Several members of the session and queue have names that mislead. StatusChanged actually sets the window content. ApplyStyle pushes the pointer position to the current page. Request holds the pointer, SyncRoot is the current step, and SaveHandler handles taps. Readers misjudge what they do. Rename them to say what they mean, with behaviour unchanged.

Today Worker.ProcessAsync invokes Context.StatusChanged with its View, and MainWindow assigns that delegate so the window's Content becomes the view. It is not a status notification at all. After loading, Worker calls Context.ApplyStyle. That method checks whether OperationQueue's SyncRoot is a Worker and hands it the Request vector through SetPointer, so it has nothing to do with styling. SyncRoot suggests a lock object but is the current queue step. SaveHandler on the router host receives taps, not saves.

I'll rename these to ShowView, UpdatePointer, Pointer, Current and ClickHandler. I'll keep each one a plain field or delegate rather than adding events, because the purpose is naming only. Every caller has to move at once: Worker, MainWindow, TileNavigator, the session setup and the tests that assert on Queue.Current and tap through ClickHandler. Other uses elsewhere still need a search. The existing tests should pass unchanged apart from the names, which pins down that behaviour is identical.